In a direct cost schedule line's result, the cost estimate escalation figure per resource always shows the same number as the item's total escalation. For example, a resource whose item total escalates by 30 but whose cost estimate escalates by only 20 shows 30 for both. Users comparing estimate escalation with item escalation get misleading results. Each figure should reflect its own escalation, and there should be a test that guards against the two being mixed up again.

When the DTO domain service builds a line's result DTO, it fills EscalationTotalByResourceId from the escalation result's ItemTotalResourceEscalationValues. It then fills CostEstimateEscalationTotalByResourceId from the same ItemTotalResourceEscalationValues. That looks like a copy-paste slip. The escalation result already carries a separate CostEstimateResourceEscalationValues collection, so the fix is to read from that one for the cost estimate map. I don't need to change how the escalation is calculated. The null-conditional access stays, so a missing escalation result behaves as it does now for both maps.

The test needs the two values to differ, or it cannot catch the slip. I'll set up a project with one resource and one priced line. I'll build an EscalationScheduleItemResult by hand and give the resource 20 in the cost estimate values and 30 in the item total values, both on the same date. Then I'll read the real calculation result for the line and pass both into CreateResultDto. The assertions are that the item map gives 30 and the cost estimate map gives 20 for that resource. That checks the mapping directly without relying on the escalation engine. Other places that read CostEstimateEscalationTotalByResourceId, such as totals or summaries, probably deserve a look, because they may have been working around the duplicated value.